The studio scene does not show the player's car. It always loads the same hard-coded car id, whatever the player owns or last selected. A player who owns a different car, painted their own way, sees a stranger's car on the turntable. The studio should show the current car from the saved history, with the colour and setup that are stored for it. That car should still be the one shown after the game restarts. This matters because the studio is where players look at their own car.

Right now the scene setup in Scenes makes the WhiteSceneControl object with `_car_id = 12`. So the studio always spawns that one car. The studio test hides this, because it runs with an owned-car fixture whose car happens to be "Bullet", and it only checks that name. The real cause is that the scene never asks the history for anything. I'll call `HistoryController.Load()` before creating WhiteSceneControl and set `_car_id` from `HistoryController.Data.CurrentCar`. That way the studio shows whatever the save file says.

I thought about passing the id in from the menu that opens the studio. But the history is already where the current car lives, and reading it in the scene also covers a cold start straight into the studio. That makes it the better place.

In the test I'll start the run from a history that owns a different car with its own setup string, "Admiral!0,0,1,1,1,1,!". The test should then check that the spawned car is Admiral and that its body material colour is `Color.blue`. That proves the stored setup is applied, not just the model. I'll keep the existing checks: sound disabled, the HardStudio cube texture, no rigidbody on the showroom car, Drivetrain disabled, the cubemap wiring, and no exceptions in the output.

The old assertion that the showroom has no tire renderers probably doesn't hold for this car. I need to look at how the showroom handles tires. The new expectation is a single TireFL renderer on layer 2.

Last, the test should call `run.Restart(1)` and assert that Admiral is still the current car. A restart then reads the same history and doesn't fall back to a default.